When the Windows service saves its settings and the save fails, the settings file watcher stays switched off for good. After that, later edits to the file are ignored. Also, when the file changes and the settings fail to load or apply, the watcher's event handler throws an exception that nothing catches. The service should keep watching the file after a failed save. On a bad reload it should only log the error and keep the settings it already has.

SavePersistingSettings turns off _settingsFileWathcer.EnableRaisingEvents, calls the base save, and sends SendConfigurationChanged. Only then does it turn watching back on. If the base save or the notification throws, the re-enable line never runs, and every later change to the file is missed silently. I'll wrap the save and the notification in try/finally so the flag is always restored. I won't catch and swallow the save error here, because callers of the save should still see that it failed.

In the reload path, both the load failure and the ApplySettings failure are logged through SaveLog and then rethrown as a new Exception. This code runs inside a watcher event handler, so nothing above it catches the exception. I'll drop both rethrows. After a load error the method returns early, so ApplySettings never runs on settings that did not load. The settings already in force stay until the file loads cleanly again. Tests should check that watching is back on after a save that throws, and that a bad file produces an error log entry with no exception and no apply.